In the cockpit camera script, the field named yawAngle is misnamed. It never drives yaw. It only feeds the Z (roll) component of the pitch/roll rotation, while tiltAngle is the one that feeds yaw. Anyone reading or tuning the camera gets misled by this. The field should be named for what it does, and the camera's behaviour should stay exactly the same.

Right now CockpitCam keeps two smoothed values, tiltAngle and yawAngle. Each one lerps toward chopperScript.gyro clamped to -10..10, at a rate of Time.deltaTime. In the non-freecam branch, tiltAngle is scaled by tiltCameraMultiplier and added to RotationX as the Y (yaw) Euler angle. yawAngle is scaled the same way and goes into the Z slot of pitchRollRotation, so it is a roll. The name says the opposite of what the value does. That is confusing, because the adjacent local is called yawRotation and is built from tiltAngle. I'll rename the field to rollAngle. I'm not restructuring or merging the two fields. They currently compute the same value, but keeping them separate leaves room to tune them independently, and this change should stay purely a name change. The declaration, the lerp, and the use in the Euler angles all change together. The freecam branch doesn't touch the field.

It's private, so the only outside dependents are things that reach it by string. The flying tests read "yawAngle" via reflection through Field<float>, and they need to switch to "rollAngle", or the lookup will fail at runtime instead of compile time. Those tests should still pass unchanged otherwise. They check that tilt and roll are equal after a short run, and that roll sits between -9.5 and -7.5 after easing toward -10. Together these confirm the behaviour didn't move. I'll also grep the project for any other string references to "yawAngle".